When a saved model is reopened, the pipe input form does not reliably show the stored choices. The WORD group (Embankment, Trench, Homogenous) and the WORD1 group (Pipe-Soil, Trench-Insitu, None) can come up with the wrong button, or none, checked. The user then sees values that differ from the data and may save them back by accident. Reopening the form should always check the button that matches the stored value. The same fault affects the other input forms that load radio choices.

Today the form reads GetWORD() and GetWORD1(), trims each value, compares it without regard to case, and calls Select() on the matching radio button. Select() only asks for focus. It does not set the button's state directly, and a RadioButton probably becomes checked only if it actually receives focus. While the form is being filled, and before it is shown, that likely does not happen. Even when it does, only one control can hold focus, so filling the WORD1 group probably takes focus away from the WORD group. That would explain the missing or wrong selection.

The fix is to set Checked = true on the matching button. The radio group then clears its siblings itself, and the result does not depend on focus, on whether the handle exists, or on the order of the calls. I am keeping the comparison logic as it is. An unmatched code still leaves the group alone, and an empty WORD1 still checks None, so the four spaces stored by Accept still round-trip. Setting Checked raises CheckedChanged, which Select() probably did not do here. I should check whether this form has a changed flag that needs clearing after loading, as the other forms do. The same replacement goes into every form that loads radio buttons this way.

A test should open the form with WORD " tren" and WORD1 "SLPT", then assert that radioTrench and radioTrenchInsitu are checked. It should also cover the case where WORD1 is blank, where radioNone must be checked.